This module no longer matches the renamed names in the business and infrastructure layers. The gender and connection-method enum members and the global string preference keys have changed, so it fails to build. It should use the current names. Its connection-method setting should be the same internet connection preference the other modules read and write. A missing or unreadable value should fall back to the LAN method, as it does elsewhere.

Right now the ConnectMethod-style property in modInterfaceES reads and writes the CommunicationMethod string preference. It parses the stored text into a GARMEREXConnectionMethod and returns Terminal if parsing throws. The gender helper maps the men's and women's abbreviations to TPPGender.Men and TPPGender.Women, and the mixed one to Mixed. The referenced names have changed: TPPGender now has Male and Female, and the other modules use InternetConnectionMethod as the preference key with LAN as the fallback. So this file has to follow. I am pointing the getter and setter at the same InternetConnectionMethod key and not keeping a separate key for this module. The setting is one global preference, and a separate key would let modules disagree about it. The fallback becomes LAN to match the other property, and the comment above the getter that still says Terminal needs updating.

One edge case matters. Values saved earlier under the old key are no longer read. A stored name that is not a current member, probably including "Terminal", makes Enum.Parse throw, so the getter returns LAN. Tests should check three things. First, a set followed by a get returns the same member. Second, an empty or unknown stored value returns LAN. Third, each gender abbreviation maps to Male, Female or Mixed, regardless of case.